The BS5950 flexible end plate connections (beam to column flange, beam to column web, and beam to girder) are still wired to the general end plate joint type. The flexible end plate should be handled by its own simple end plate joint throughout. That means the framework registration, the connection classes' design attributes, the builder's design methods and the load converters should all agree on one joint type. If they disagree, designs cannot be resolved consistently, and the connection's data transfer can receive a joint it cannot use.

Right now the BS5950 registration block registers FlexibleEndPlateBCF with LoadsV2AxMmaxMLT and EndPlateJoint, routed to builder.DesignFlexibleEndPlate. FlexibleEndPlateBCW and FlexibleEndPlateBG are both registered with LoadsV2AxOpV2MmaxMLT and EndPlateJoint, routed to the shared builder.DesignFlexibleEndPlateBCW_BG. The other entries use their own joint types and stay as they are: both cleat angles use ClipAngleJoint, the moment end plate uses MomentEndPlateJointObsolete, the beam splice uses BEPlateBeamSpliceJoint, and the column splice uses FlangePlateCSJoint.

RegisterConnection is generic over the joint type, so each delegate's signature has to match the type argument. I am moving the builder's flexible end plate methods and helpers to SimpleEndPlateJoint: the two design methods, GetEndPlateConnectorLimits, and the bolt, plate, beam and support info creators. The load converter overloads move too. Once that happens, the registrations must name SimpleEndPlateJoint as well, or they will not compile. The other reason is the runtime contract. The connection classes declare their joint type in the Design attribute. AssingData casts with "as" and then uses the joint without a null check, and AcquireData casts the same way. So the registry, the attribute and the cast all have to name the same type. I could leave EndPlateJoint in the registry and convert inside the builder. I am not doing that, because it would hide the mismatch instead of removing it. Loads and designers are unchanged, and BCW and BG still share one designer.

I still need to check that FlexibleEndPlateBG's own Design attribute and its AssingData/AcquireData casts are updated, and that any other code still passing EndPlateJoint to the flexible designers is moved too. A test should cover each of the three connection types. It should check that the registry resolves the SimpleEndPlateJoint type, the correct loads class and the expected designer. It should also check that assigning data to the joint and reading it back round-trips without a null joint.